The column-base welds page no longer builds against the updated steel-connection data library. The column-base data is now a class whose members are nested types rather than a namespace. The joint-code enumeration has been reshaped, so the two code values this page tests for are gone. The Robot factory accessor on the extension is no longer called as a method, and the "no stiffener" value of the stiffener type has a new name. The page should compile again and behave as before. The extra plate weld, the bearing fields and the stiffener-dependent enabling and images should still follow the same joint codes and stiffener settings.

This page sets which weld controls the user can reach. AddPlateCheckBox is enabled only when the joint code is one of two values, AXIAL_RIGID_COLUMN_JOINT or SEISMIC_AXIAL_RIGID_COLUMN_JOINT. When the joint is pinned under those same two codes, the bearing label and the ab index label are shown. They are enabled only when the pinned complement is welds. The IsPinnedQuery branch compares the Robot joint kind with ColumnBaseConnection.JointKind.Pinned, and it reaches it by calling RobotFactoryAccess() on the ColumnBaseExtension. Two checks test whether ThisData.BaseStiffTypes.stiffType differs from StiffTypes.no. One decides which controls to enable. The other decides which image to show, together with the wedge type.

None of this compiles against the reshaped library. REX.DSteelConnColumnB.Data is now a type, so the plain namespace import fails. BaseStiffTypesParams, WedgeParams and the other nested types can come in through a static import. The JointCodeNumber members this page names no longer exist. RobotFactoryAccess is now a property, and the "no stiffeners" member of StiffTypes is now none. This is probably all one library change that several pages have to follow at once.

I keep every use of the nested types short by switching to a static import of Data, not by writing Data. in front of each one. That keeps the conditions readable and matches the other pages that are moving the same way. The real decision is which new codes take the place of the old pair. The stiffeners page is moving from AISC_ColumnBase_514 and _515 to EURO and CM66, and the upper-plate logic is moving from _514 and _515 to EURO and CM66 as well. So I use EURO and CM66 in all three places here: the plate checkbox, bearing visibility and bearing enabling. That way the pages agree on which codes are special. I still want to confirm that this pair really covers the joints that used to get the extra plate weld. The comment above the first check still speaks of axial rigid codes, plain or seismic, and it needs a look so it does not mislead.

Only StiffTypes is renamed. PinnComplStiffTypes.none was already called none. WedgeParams.Types.no is still referenced in the image method, so I leave it alone unless the compiler complains. After the rename, the stiffener check in the enable logic and in the image logic has to read exactly as before, just with the new member name. The ColumnBaseExtension accessors for Welds, Anchorage and Stiffeners have also become properties elsewhere. Any other method-style calls on that extension in this file still need checking.

A test should run through each joint code with pinned and fixed joints. It should confirm that AddPlateCheckBox and the bearing labels turn on only for EURO and CM66, and for bearing only when the joint is pinned. It should confirm that the bearing enabling also requires the welds complement. With stiffType set to none, the pinned complement set to welds and a non-none complement stiffener type, the stiffener-dependent controls must still be enabled. IsPinnedQuery must return true only for the Pinned joint kind.